Each test file in the LuckDraw tests keeps its own private reflection helpers for reading form fields and invoking handlers. The copies have drifted apart in binding flags, default arguments and exception handling, so the files behave differently. One shared behaviour is wanted so that the form-driving tests act alike.

In this file, Get<T> reads an instance field, public or not. Call looks up a method with the same flags. When it is called with no arguments and the method takes two parameters, it fills in (null, EventArgs.Empty). The other test files each carry their own version. One names it Field<T>. One Call only finds non-public methods and always passes EventArgs.Empty. Another unwraps TargetInvocationException with a plain rethrow. So the same call behaves differently depending on the file. Here, a failing handler surfaces as a TargetInvocationException rather than the real exception.

I'm moving these helpers into one static Members class and bringing it in with a using static directive. That way the existing Get<…>(…) and Call(…) call sites compile unchanged, which is simpler than rewriting every site with a prefix. The shared Call keeps this file's behaviour of filling in handler arguments. When the second parameter is not EventArgs it passes null. It rethrows the inner exception through ExceptionDispatchInfo so the stack trace is kept. Any test here that expects a TargetInvocationException from Call would now need a look. A check should confirm that a handler's own exception type reaches the test.